The leaderboard tests check that Escape closes a track's board and returns to the track list, but nothing checks that the board can be opened again afterwards. A board that stays empty, or comes back on a stale page, after being dismissed once would slip through. The reopened board should again list its entries from the top of the rank order. The suite is also hard to scan: a one-use file-reading helper sits at the top, and the cross-run race test sits at the bottom. It should read in a sensible order.

Today the test that checks eight rows a page in rank order ends by holding Escape. It then asserts that the track list is active again and that Names() comes back empty. So it proves the board tears down, and stops there. The path a player actually takes next, picking the board again, is never exercised. If closing left the board component disabled, or left its rows cleared in a way the next open does not rebuild, every current test would still pass.

I'll extend that same test rather than write a new one, because it already has the state I need: Boards(10) seeded, the board opened, and Escape pressed. Right after the empty assertion I call ShowBoard() again and assert that the first row's name is "P10". With ten seeded entries, "P10" is what that test treats as the top of the rank order, so it probably marks the highest score. Checking the first row both proves rows were rebuilt and pins that the view starts at the top.

Edge cases are mostly about state surviving the close. Reopening should not keep any page offset from before, and should not stack a second set of rows on top of stale ones. Checking only the first name is deliberately narrow. A count check would duplicate the eight-per-page assertion made earlier in the same test. The first name is what catches a stale page or a reversed order. I won't assert anything about highlighting here, since the earlier part of the test covers that.

The rest is reordering with no behaviour change. Stats() is a private helper used by exactly one test, KeepBestKeepsTheHigherScore. I'll inline it as a local string read once from steam_stats.json under dataDir, and move the test down beside the other board tests. Its assertions stay the same: the 500 score is present, the 300 score is absent, and there are two LeaderboardScoreUploaded log lines. Reading the file once instead of twice also means the Contains and DoesNotContain checks look at the same snapshot. AFinishedRaceIsOnItsTracksBoardInTheNextRun moves up to follow the Me field and the seeding helpers, so the end-to-end case is read first. Its body, which races track 0 with a 5-second duration, resets the engine and matches the FinalScore text against the board row, stays unchanged.

The other work around this is in the online tests and the host: room rows now show track display names, there are remote-player and remote-input helpers, the solo banner is hidden online, and the command loop now survives bad input. None of it touches this class, so nothing else here needs to change. I should still confirm that ShowBoard() works when called straight from the track list after Escape without calling OpenTrackList() again. The Assert.True on trackList.gameObject.activeSelf suggests it does.

What the test should pin down is plain. After a dismiss, the same track's board comes back populated, and its first row is the top-ranked entry. If that fails, the fault is in how the board resets on close or rebuilds on open, not in the scores themselves.